Starting a level from the prepare panel takes one health instead of one life, so the life count never drops. Also, when lives are full, the regeneration clock keeps an old timestamp, so a life spent from full could come back at once instead of after a normal wait.

Today `PreparePanel.Play()` calls `Player.Instance.AddHealth(-1)` and then loads the stage, so it spends the wrong resource. Swapping in `AddLive(-1)` fixes the cost, but there is a second problem. While lives sit at the cap, `LiveUpdateTime` is probably not moving, so it can be hours old. Whatever regenerates lives from that timestamp would likely count all that time and refill the spent life right away. So when `Live >= Constants.maxLiveAmount`, I set `LiveUpdateTime` to now, and I check this before the decrement because afterwards we are below the cap. Below the cap the clock is already running, and resetting it would throw away progress, so I leave it alone.

I could reset the clock inside `AddLive` instead, but other callers probably use it with different intent, so I keep the change to the play path. The `>=` also covers an over-cap count. The level test should make the timestamp stale, an hour back, then press Play. It should check that `Live` drops to 29 and that `LiveUpdateTime` is within a minute of now, while loading still goes to level 1.